When an HJ1-2 record is opened from data validation in check mode, the leave checks of the text boxes run against the loaded record. Under Mono, that record is not reliably current after the fill. The checks should read the record that was actually loaded, not stale or empty values.

In the data-validation path, the form builds a condition from HJ1001Quary, HJ1002Quary and HC101Quary and fills hJ1_2DataSet.HJ1_2 through hJ1_2TableAdapter. It then calls Set地理经纬度极值 and InitComboBoxs. After that, check mode runs every text box's leave logic once against the loaded row. Those leave checks read the binding source's current record. On Mono, filling the table does not position the binding source, so there may be no current record when the checks run. I set hJ1_2BindingSource.Position to 0 right after the Fill. The query uses the full key, so the first row is the one wanted. I add a comment noting that Mono does not position after a fill.

I am not going to change the checks to read the DataTable directly. That would mean touching every leave handler. An edge case is an empty result; setting Position there should probably be harmless, but I still need to check how the leave checks behave with no row.

A related fix belongs in the HJ1-1 form. It sets str输入法自动切换 late in its setup, and I move that assignment earlier because check-mode leave checks use it. A test should open a stored record in check mode and assert that the leave checks see its values.